Clicking the repeating-schedule column header in the game balance schedule list does not sort the list the way the other columns do. That column should sort too, with every schedule row still there and the editor not breaking.

The schedule list sorts when a header is clicked, through listView_Schedule_ColumnClick. The repeating-schedule column, column index 7, probably slips past whatever the sorting code expects. It may be a comparer that only knows the text or date columns, or a sub-item lookup that goes out of range for that column. I still need to read the sorter to see which it is. Whatever the cause, the fix belongs where the comparison for that column is chosen, so that column 7 compares like the others. I do not want to special-case the column in the click handler itself.

For the test, I am extending the existing scenario that has just added "年始バランス". At that point scheduleList_GameBalance holds two rows, so there is something to reorder. I call listView_Schedule_ColumnClick on the game balance control with a ColumnClickEventArgs for column 7. Then I assert that the handler returns normally and that two names are still listed. Exact order is less important than the list surviving intact.